When the pointer moves over this WPF control, only the label's text colour and the icon change. The background stays the same, so the configured highlighted background colour never shows. Hovering should apply that colour, and leaving should restore the normal background, so the control gives clear visual feedback.

Today OnMouseMove swaps the label's TextColour to highlightedTextColour when one is set, and it probably swaps the icon too. OnMouseLeave puts back TextColour and the icon stored in this.icon. Background is never touched in either handler, so HighlightedBackgroundColour has no effect. The fix is to set Background to HighlightedBackgroundColour on mouse move and back to the stored backgroundColour on mouse leave. I treat the background the same way the leave handler already treats text and icon. I restore from the backing field rather than reading the current Background, which would already be the highlight colour by then.

Unlike highlightedTextColour, I assign HighlightedBackgroundColour with no null guard. If it can be unset, hovering will probably clear the background. The property's type and default still need a look. I also need to check that backgroundColour is kept in step whenever the normal background is set. A test should hover, check the highlight background, then leave and check the original background comes back.